The house-list page code wires up its HTML element click handlers in a needlessly convoluted way. Each handler is wrapped in a delegate and then wrapped again in a second delegate of the same type. The behaviour is correct, but the double wrapping is noise. It makes readers wonder whether something subtle is going on, and it is inconsistent with the few handlers nearby that are wired up plainly. The wanted outcome is the same wiring expressed once per handler, with identical runtime behaviour. This is part of a wider tidy-up of leftover clutter across the UI code.

Right now, when the HouseList browser document loads, this code walks the anchor elements and switches on a name. It attaches click handlers such as HouseOfSpiderTypeArgs_Click, HouseArgs_Click, Pager_Click, SpiderConfig_Click, BlackListConfig_Click, ExportData_Click and Monitor_Click. It does the same for input elements via HouseArgsOfCustom_Click. It wires fixed buttons by id, including but_Search, cbox_SelectAll, but_Delete and but_SetHasRead. It also hooks per-row elements inside tables: DeleteItme_Click, SetHasReadItem_Click, CheckAgent_Click and Title_Click. Every one of these is written as new HtmlElementEventHandler(new HtmlElementEventHandler(X_Click)). The inner expression already produces the delegate, and the outer one just constructs another delegate of the same type around it.

There is no functional bug here. Constructing a delegate from a delegate of the same type yields a delegate that invokes the same target, so clicks behave identically. The cost is readability and consistency. Right next to these lines, _aRefreshNewHouseHE and the two radio_RefreshNewHouseType elements are already wired with a single new HtmlElementEventHandler(...). So the file mixes two styles for the same thing, and the double form looks like it might matter when it doesn't.

I'll collapse each one to a single new HtmlElementEventHandler(X_Click). That matches the existing single-wrapped lines and keeps the explicit delegate type. The code suggests another option: drop the constructor entirely and use method group conversion, as in a.Click += X_Click. That is shorter. But it would make this block differ in style from the lines I'm not touching, and it would broaden the edit beyond removing redundancy. Keeping the explicit constructor keeps the change minimal and uniform.

One subtlety deserves a thought. If any code elsewhere detaches these handlers with -=, removal compares delegates by target and method. The doubly-wrapped form's invocation target was the inner delegate, not the form. So a later -= new HtmlElementEventHandler(X_Click) would probably not have matched it. After the change, a matching -= would actually work. That can only make unsubscription behave as intended, but I should still check whether anything unsubscribes these handlers, and whether the document is re-processed in a way that relies on handlers accumulating or not. Re-subscription on each DocumentCompleted is unaffected either way: each += adds one handler before and after.

This fits a broader cleanup happening alongside it. Other files drop unused locals (websiteType, an unused Zp365Spider spider) and an unused using. In one form, a cached MethodInvoker that was always null is replaced with a direct Invoke of a new MethodInvoker. In a designer file, default(ButtonXP.Schemes) becomes the explicit ButtonXP.Schemes.Blue. None of those require anything from this file. Here only the handler wiring changes; the switch cases, the element lookups by id and the handler methods themselves stay as they are.

For verification, there is little to unit test, since these are WebBrowser DOM events. A manual or UI-level check should pin down a few things. Each link type still fires its handler exactly once per click, with no double invocation. The search, select-all, delete and mark-read buttons still work. The per-row delete, mark-read, agent check and title links still respond after the list is refreshed or paged. If any detach path exists, it should be confirmed to really remove the handler now.